The packing list form breaks when a stored serial number (sno) is blank or not a number. The lookup throws instead of carrying on, and the open data reader is never closed. Such values should count as 0 so the form keeps working, and the tests should not depend on one exact numbering.

In PakingList, the loop over the sno query assigns datrd.GetString(0) straight into tsid. That string is converted to Integer there, outside the Try. A blank or non-numeric sno therefore throws out of the method before datrd.Close() runs, and the reader is left open. I want Val(datrd.GetString(0)) instead, so bad values become 0 and the reader always reaches Close. A broader Try around the read loop is another option, but it would hide the failure and still leave tsid unset. With Val the rest of the method keeps its flow.

Once blank snos are tolerated, the serial that the report prints is no longer certain. The report assertion should match from the tab before "PKT-P" onward and drop the "7" and f.txtsno.Text - 1 prefix. In the duplicate-carpet test, txtcarpetno is probably not left at "159001" after the first save. I set it again before the second btnpanelSave click so the "Already Exists" check really hits a repeated carpet number.